The profile-index lookups GetProfileOutsideIndex and GetProfileInsideIndex carry explicit nullable casts that the compiler now probably flags as redundant, which adds warning noise and clutter. They should read cleanly while returning exactly the same results: null when nothing matches, otherwise the first matching layer's index.

Both methods filter Layers to area layers on a given milling side. If ContainsValidItems reports matches, they return the first match's Index; otherwise they return null. The cast to int? exists only because older C# could not type a conditional mixing an int with null. From C# 9 on, the conditional is target-typed from the int? return type, so the cast is redundant. It probably triggers a redundant-cast diagnostic now that the project targets a newer language version. I still need to confirm that the project's LangVersion or target framework really allows target-typed conditionals. Otherwise dropping the cast fails to compile. I also need to confirm that Index is an int, because with any other type the cast would be doing real conversion work.

I am dropping the cast instead of rewriting the lookup, for example with FirstOrDefault. A rewrite would change how ContainsValidItems shapes the null case, and cleanup should not change behaviour. Tests should pin down three cases for both methods: null when no layer matches, the single index when one matches, and the first match in Layers order when several match, as the comment states.